This data-access class for the TLACTOR actor transaction builds its cursor definitions and cursors from the GeneXus.Data.NTier.ADO namespace. The runtime we now build against exposes CursorDef, Cursor, ForEachCursor and UpdateCursor directly under GeneXus.Data.NTier, so the class no longer lines up with the framework. I want it to use the current runtime's cursor types so it compiles and runs with that runtime again. The SQL, the parameters, the cursor order and the split between read cursors and insert/update/delete cursors must stay exactly as they are.

Right now the class keeps a static array named def of GeneXus.Data.NTier.ADO.CursorDef. cursorDefinitions fills it with fourteen definitions, T001O2 through T001O15. getCursors calls cursorDefinitions and then returns an array of GeneXus.Data.NTier.ADO.Cursor. Positions 0–7 and 11–13 wrap their def entries in ForEachCursor. Positions 8–10 hold the INSERT, UPDATE and DELETE on TLACTOR and use UpdateCursor. The comments already describe this layout, and none of it should change.

The problem is only the namespace. The runtime we target has these cursor types directly under GeneXus.Data.NTier, so every fully qualified ADO reference points at the wrong place. The method already declares its return as GeneXus.Data.NTier.ICursor[], which shows the interface lives at the NTier level. The concrete types have to follow it there.

I could add a using directive, or an alias for the ADO namespace, and shorten the names. The file writes every type out in full, though, and I'd rather keep that. Fully qualified names leave no ambiguity if both namespaces end up reachable, and they keep the file looking like its sibling data classes. So I'll rewrite each qualified name from GeneXus.Data.NTier.ADO.X to GeneXus.Data.NTier.X, and change nothing else. That covers the static field, the array type returned from getCursors, all fourteen wrapper constructions, and all fourteen CursorDef constructions.

Leaving the constructor arguments alone assumes the NTier CursorDef keeps the same two overloads this file uses. The read overload takes name, SQL, a bool, GxErrorMask, another bool, this, the parameter array, a fetch size, a further int and two trailing bools. The write overload takes name, SQL, GxErrorMask and the parameter array. I believe the signatures carry over unchanged, but I still need to check them against the runtime assembly. ForEachCursor and UpdateCursor should each still accept a single CursorDef, and both must be assignable to the NTier Cursor array element type. If any of that differs, the compiler will say so, and I'll adjust the calls instead of guessing.

The ordering detail that matters is the index mapping. def[8], def[9] and def[10] must stay wrapped in UpdateCursor, and everything else in ForEachCursor. Elsewhere the class probably refers to cursors by position, so a shift would send a SELECT through the update path or the reverse. The SQL text, the lock hints (UPDLOCK on T001O2, NOLOCK elsewhere) and the TOP 1 queries stay as they are. The fetch sizes (1 or 100) and the trailing flags also stay as they are. Since def is static and shared, I'll also look at whether any other code reads its element type as the ADO CursorDef. I expect none, because it is private.

For testing, the first check is that the file compiles against the new runtime with no remaining ADO references. Beyond that, a test should call getCursors and assert three things: it returns fourteen cursors, indexes 8–10 are UpdateCursor, and the rest are ForEachCursor. A round trip through the transaction should then exercise every path. That means insert, read back through T001O3, navigate with T001O8 and T001O9, update, and then a delete blocked by a referencing TLMENSAJES row. Together those show the definitions still bind their parameters correctly.